The courier route list, both the printed report and the cheque, shows each order's sum and the overall total, but these amounts don't always match what the order actually charges. They are built from the printed bill lines, not from the charged items that payments are checked against. The route list should show each order's charged sum, with the total being the sum of those per-order amounts. That way couriers carry figures that agree with the rest of the cash server's order accounting.

Right now ShowCourierRouteListReport uses a private GetTotal helper for each order line and for the grand total. That helper passes order.Items through ChequeTemplates.GetBillLines and sums the line sums. The route-list cheque in ChequeTemplates does the same thing inline, and its total flattens every order's bill lines together. Meanwhile OrderExtensions.GetUnpaidSum works from order.Items.GetChargedItems(). So the route list and the payment logic disagree about what an order costs. GetBillLines is probably a presentation grouping that can include items that aren't charged, and when it does, the courier's sum drifts from the charged amount.

I'd rather not patch GetTotal or the cheque's inline expression separately. I'll add GetChargedSum to OrderExtensions as the single definition of "what the charged items cost", and have GetUnpaidSum call it so the two can't diverge. Both the report and the cheque then call order.GetChargedSum(), and their totals sum that per order. The private GetTotal becomes unused and goes, and the report file needs the Brarovo.CashServer.Services.Extensions using. This figure is the charged sum, not the unpaid sum, so payments aren't deducted. That matches what the route list printed before, only on the charged basis now.

A test should build an order that has a non-charged item next to charged ones. It should check that the route list line and the total use the charged items only, that the total equals the sum of the per-order values, and that the report and the cheque agree. GetUnpaidSum should still come out as GetChargedSum minus payments.